In the filter parameter save routine, two local names mislead readers. The wavelength buffer carries a "Sng" prefix, which suggests single precision, even though it is declared as an array of doubles. The flag that decides whether wavelengths get written to the device is just called blnTemp, which says nothing about what it holds. Both should get names that state their type and purpose, and the routine's behaviour must stay exactly the same.

The routine declares a local double array of eight elements called SngTempFilterWorkWaveLen. It fills indices 1 up to the use count from the TxtFilterWorkWaveLen text boxes using Convert.ToDouble, and then passes the array to SetFilterWorkParam. Because of the "Sng" prefix, anyone reading the method would guess it holds float values, so I'm renaming it DblTempFilterWorkWaveLen. That matches the Dbl/Lng/Bln prefix style the method already uses. The boolean blnTemp takes a snapshot of GrpFilterWorkWavelen.Enabled before RunningLimit(false) disables the interface. Its comments explain this ordering, but the name hides it. I'm calling it blnSetWorkWaveLen, because all it does is decide whether the wavelength write happens.

Both are method locals, so only their declaration and their uses inside this method change. Nothing outside the method refers to them. I'm not changing anything else. The array stays double[8] and index 0 is still never written. The snapshot still happens before RunningLimit(false). SetFilterWorkParam still gets Convert.ToInt16(CboFilterUseCount.Text) and the same array. Since this is a pure rename, any test only needs to confirm that nothing changed. With the wavelength group enabled, SetFilterWorkParam should receive the entered values at indices 1 through the use count. With the group disabled, no wavelength write should happen.